The company-settings page decides whether "send test message" and "save changes" are enabled by calling the permission check with bare numbers (10080 and 3). Nobody can tell which function or permission these mean. The check should read clearly while granting exactly the same access as today.

Right now `LinkButtonSendTestMessage.Enabled` is set from `GroupManager.IsEnable(UserID, 10080, 3)`, and `btnSaveChange.Enabled` copies that value. The result is correct, but the literals hide their meaning, and the same pattern appears on other pages that check 10156 and 10168. I'm replacing the numbers with named values from `BeldeRen.Function` and `BeldeRen.Permisson`: `ManageCompanySetting` for the function and `Edit` for the permission. I cast them to int so `IsEnable` keeps its current signature and its other callers are untouched. I'm not adding an overload, because that would widen this change.

The main risk is a silent change in behaviour. I still need to confirm that `Function.ManageCompanySetting` equals 10080 and `Permisson.Edit` equals 3. The cost-database page maps 3 to `Permisson.CanEdit`, so I should check whether `Edit` and `CanEdit` are really both 3 or whether one of them is the wrong member. A test should confirm that a user who holds edit permission on company settings still gets both controls enabled and a user without it gets both disabled.